Switching chats quickly in the Windows client can leave the wrong conversation on screen. If an earlier chat's messages arrive after a later one's, they overwrite the list. Sending also misbehaves. Pressing send twice before the first send finishes posts the message twice. If the user switches chats while a send is still in flight, the sent message ends up appended to the chat now on screen. The message list should always show the chat that is currently selected, and one press of send should post exactly once.

Right now, changing SelectedChat to a different non-null chat fires off LoadMessagesAsync without awaiting it. That method awaits GetMessagesAsync, then clears Messages and refills it. Nothing ties a result back to the selection that requested it, so whichever load finishes last wins, even if it belongs to an older selection. SendMessageAsync has a similar flaw. It awaits SendMessageAsync on the API and adds the returned message to Messages unconditionally. It also has no guard against being called again while a send is running. NewMessage is only cleared after the await, so a second execute still sees non-empty text and sends again.

For loads, I'll keep a generation counter, _messagesLoad. Each load increments it and captures its own value, and after the await it bails out if a newer load has started. A counter is simpler here than cancellation tokens threaded through the API client. It also covers sends. A send captures the current generation before awaiting and only appends the returned message if no new load has begun since. A new load means Messages is now about a different chat, or at least is being refilled. The send itself still goes to the chat captured at the start, and NewMessage still clears on success. For the double send, an _isSending flag checked at entry and reset in finally is enough. Everything probably runs on the UI thread, so no locking is needed. The command's CanExecute stays as is, so it still needs a look whether it should reflect the flag.

The tests should use a loopback server with deliberately slow responses. Select a slow chat and then a fast one, and assert that only the fast chat's message remains. Then execute send twice and switch chats mid-send. Assert that the server saw one POST and that the new chat's list holds only its own message.